The combat tests check that teams decide who may attack whom, but nothing checks that searching for targets around a unit respects teams and distance. A search for enemies within a given reach should return only enemies inside that reach. It should not return allies on the unit's own team or enemies that are too far away. A regression test should guard this behaviour.

The combat test class already covers effects reaching a Destroyable, attack permission between teams, and the animator proxy. Radius queries through Targetable.EnumerateWithinRadius with GetEnemyTeams() have no test, so a broken team filter or distance check would go unnoticed. I'll add a fact that builds a CombatManager plus four targetables using the existing MakeTargetable helper. The player stands at the origin. An ally on the player team sits one unit away, a near enemy sits at (3, 0, 4), which is exactly distance 5, and a far enemy sits thirty units out. After one EngineLoop.Step so the manager can register everything, a search of radius 10 should return exactly one result, and it should be the same object as the near enemy. That pins down two things: the ally is left out even though it is closest, and the far enemy is left out by distance. The player itself is on the player team, so it is also excluded.

I'm probably relying on the manager needing a tick to pick up the targetables. That assumption is worth confirming against how CombatManager registers them. The test then destroys the manager's GameObject and steps again so later tests in the EngineLoop collection don't inherit it. I'll also extend the class comment to mention search.